In the relation list window, opening a row from the list shows the relation form in view mode, so its content can't be changed from there; that edit path should open it editable. Also, after the tree is built, nothing counts as the current node, so node-dependent actions lack the root.

When a relation row is opened, the list loads it with ShowBill and creates a Gy_BaseDemoRelation form with BillStatus set to Enum_BillStatus.oView. That leaves the user looking at a record they meant to edit, so the status should be oModify. The loop over DetailColl that checks HChecker stays in place. Probably it is what still handles records that already have a checker, so unchecked ones become editable without touching audited ones. That needs a look to confirm.

In the tree-building routine, the root node "T0" is added, then LoadAllNodes runs, but CurNode is never set. Until the user clicks a node, anything that reads CurNode, such as refreshing or filtering by code prefix, has nothing or a stale node from the previous tree after switching between material and supplier. Assigning CurNode = oRoot right after the root is created fixes this. Tests should check that the opened form is in modify state, and that refreshing right after a tree switch lists all rows.